The daily mini-game challenge stops once it opens today's game. Nothing happens when a run ends: no score is posted to the challenge ranking, the played game stays on screen, and the next attempt does not restart cleanly. The wanted loop is to play today's game to its end, post the score, close the game, and start it afresh on the next try.

Right now GamesScene and GamesPrefabs are empty, so the riskGame dialog prefab has no RiskGame component wired up. That component has no gameIcons array, no itemParent, and no Text on the "pai" slots where the ranking rows go. It also holds no reference to the OtherGameManager under otherGameManager, so it cannot switch on the right game. The bomber game has no UILayer/joyStick either, which it probably needs to be playable in this scene. I register the prefab with a RiskGame component, an array of seven empty icon slots, and ten Text slots, pai0 through pai9, under itemParent. In the scene I set managerBtn on the loaded prefab and build the joystick.

The rest of the fix is in the game controllers. At game over, TankGameCtrl and BombGameCtrl look up a RiskGame. If one exists, they post their score with ids "1" and "7" and deactivate themselves afterwards. A test should check the rank lock, the ranking text, that a 5001 ticket is spent, and the score message. It should also check the new ranking row, that the game closes, and that a replay resets the score and game-over state.